The timetable editor's "used by" list shows the wrong kinds of objects. It lists readers, main boards, swipe cards, key rings and hand-out items. It should list what actually refers to a timetable: persons, person groups, control points, DAS groups, areas and other timetables. Because of this, users cannot see which access objects depend on a timetable before they change or delete it. The list also does not refresh when one of those objects changes. It should show the right dependents and stay current as they are edited.

Two places decide what the used-by panel reflects. The change-notification switch refreshes the list when the changed object is one of Readers, MainBoards, SwipCards or KeyRings. It refreshes directly if the edit object is available and unchanged and no burst refresh is pending (`m_UsedByDirty`); otherwise it leaves the refresh to the quiet-interval handler. The populate routine then fills `UsedByList` from `m_UsedByObjects` for Readers, KeyRings, SwipCards, MainBoards, Timetables and UthandlingItm. Apart from Timetables, those are hardware and item categories that do not hold a timetable reference. Dependents such as persons or control points therefore never appear, and edits to them never trigger a refresh.

The fix is to retarget both places to the same set of types. The populate calls become Person, PersonGroup, ControlPoint, DasGroup, Timetables and Area. The switch case becomes Person, PersonGroup, ControlPoint, DasGroup and Area. I keep Timetables in the populate list, since a timetable can probably be referenced by another timetable. The switch case does not gain Timetables; that type is probably handled by the earlier branch that sets `update` from `IsEditObjectAvailableAndUnchanged`, but I should confirm. I should also check that whatever builds `m_UsedByObjects` actually collects these types. If it does not, the panel will simply stay empty for them.

The rest stays as it is: the direct-versus-deferred refresh logic, the selection save and restore around `RemoveAllRows`, and the jump-button update. A test should check three things. Persons, groups, control points, DAS groups and areas that reference the timetable appear in the list. Readers, cards, key rings, main boards and hand-out items no longer appear. Editing a referencing person refreshes the list, and during a burst of changes that refresh is left to the quiet-interval path.